Several ability scripts use placeholder local names such as num, item, card2, enumerator2, enumerator3 and wp. The cursed-weakness skill is one of them. In that skill you cannot tell at a glance which enumerator walks the board and which walks the hand, or what the counter counts, and this makes its stacking rule hard to review. The names should say what each variable holds. Gameplay behaviour must stay exactly the same: effect removal, counting of matching hand cards, and the 3-or-more threshold for creature stacks.

In SkillCursedWeakness, the method first strips effects from the hero that came from this card. It then walks hero.controllingPlayer.cardsInPlay with an enumerator called enumerator2 and removes each creature effect whose originatingCard is this.thisCard(). Next it walks cardsInHand with enumerator3 and increments num for every card whose originalTemplate is in triggeringCards. Finally it loops num times, applying effectToAdd to the hero each time and to creatures in play only when num >= 3. The logic is fine. The problem is that enumerator2, enumerator3, cardEffect2 and num carry no meaning, and the comment about 2 cards versus 3 cards has to be checked against names that say nothing.

My plan is a pure rename: cardsInPlayEnumerator, creatureEffect, handEnumerator and matchingCardsInHand. I could rewrite the explicit using/GetEnumerator blocks as foreach loops, but I'm keeping their structure. The board loop body still iterates over a ToArray() copy before removing effects, and changing the iteration form would widen a review that should be trivially safe. The same goes for the sibling scripts: MemorySpirit1, SkillDuplication, SkillUnearthTheCurse, SturdyRecruit2, SkillAcidSpit, SummonCreature, SkillEarthquake1, StealingBlow1, WeaponBeginsGameEquipped and SigilEquipWeaponModifyUses. They get descriptive names only, with no control-flow edits.

The main risk is a rename that misses one occurrence or shadows another local. For example, the card variable in the later foreach must not clash with the new names. The build will catch a missed reference. A behavioural test would still be worth having: two matching hand cards give the hero 2 stacks and creatures none, and three give each 3. This pins the threshold across the rename.